When the pioneer control service is dropped while a behaviour such as wall following has a turn in progress, the robot is never told to stop. It keeps turning after the service has gone. The drop should stop the robot and finish cleanly even when a turn or distance drive is still pending. That way, shutting the service down never leaves the robot moving.

On drop, the service sees that the robot is moving, logs "Main service is being dropped while moving, Requesting Stop." and waits on a Choice over the port that StopMoving returns. StopMoving probably checks _state.DriveInProcess, though that needs a look. If a turn or distance drive is pending, that check makes it skip the stop and return no port worth waiting on. The drop therefore either hangs or completes while the robot is still turning. Under a behaviour this is the normal case, because the wall follower turns in place in small steps when it is in the middle of the room, so DriveInProcess is true most of the time. I could add a special stop path just for drop. The smaller fix is to clear _state.DriveInProcess right before calling StopMoving in the drop handler. Nothing waits on that pending drive once the service is going away, so StopMoving then sends a real stop and returns a port the Choice can wait on.

The test needs behaviour mode, and that normally comes only from a loaded initial state. So it reaches into the private _state field by reflection and sets BehaviorState to WallFollow. It then sends the "Wall Follow - Right" command and waits until DriveInProcess is true. It should then check three things: the drop answers, /pioneercontrol is gone, and after a short settle the simulated pose is no longer Moving.